The preferences tests cover on/off features, print quality and the account ID, but nothing checks the job storage section. Nothing shows that the storage choice is read back from the print ticket's option into the right selection flag, or that the stored PIN is restored from user properties. It is also untested that a PIN typed while a non-private storage option is chosen gets dropped when OK is pressed. Please add tests for both, so that storage and PIN handling cannot regress quietly. Also tidy the doc comments on the on/off tests so each matches the test it describes.

The storage view model exposes four flags: IsPublicStorageSelected, IsDeleteStorageSelected, IsPersonalStorageSelected and IsPrivateStorageSelected. It also exposes a Pin string. The sample ticket in SamplePreferences uses "ns0000:Delete" as its storage option, so the default is Delete. Right now no test touches any of this. The storage helper probably reads the ticket's option by name in the private ns0000 namespace and maps it onto the flags. The PIN seems to come from the "PinId" user property. Both are assumptions that need a test.

For reading, I'll write a theory over "Public", "Personal" and "Pin". Each case uses the SamplePreferences folder-setup callback to swap "ns0000:Delete" for the chosen option through ColorTests.ReplaceInTicket, and sets PinId to "1234". Comparing the four flags as one array keeps a wrong mapping readable in a single failure. In every case the delete flag must be false, because the ticket no longer says Delete. Setting the PIN in every case, not only for Pin, checks that the stored PIN is always read back into storage.Pin no matter which option is selected. Delete is left out of the theory because it is the sample's default.

For writing, I'll start from the sample with Delete selected, switch to Personal and type "1234". After PressOk, the JobStorage option must be "Personal" and PrintHelper.Pin must be empty. That pins down the rule that a PIN is kept only for a private job, so a typed-but-irrelevant PIN never reaches the print helper. I'll use the existing SamplePreferences.Option helper, as the account test does, and not parse the ticket XML directly.

Housekeeping: the theory comment for the on/off feature still mentions JobPrintQualitySettings, which now has its own fact. I'll split that comment: the theory describes only the plain on/off feature, and AdvancedPrintQualityIsTheCustomOption gets its own summary explaining that its true option is Custom. The System.Xml.Linq using looks unused in this file now. I'll drop it and check that the build still passes.